When the player goes indoors, the terrain is coarsened to a pixel error of 200 and stops casting shadows. Going back outside brings the shadows back, but the terrain keeps the coarse pixel error. Outdoor terrain then looks visibly degraded for the rest of the session. Leaving a building should restore the terrain's original detail as well as its shadows.

In PlayerHelmet, the indoor/outdoor branch loops over the terrains. When isIndoors is true it sets heightmapPixelError to 200 and castShadows to false. The outdoor branch only sets castShadows back to true. The existing comment even says the pixel error stays at 200. The cause is simple: the value before 200 is never saved, so there is nothing to restore it to. I can't hardcode a default outdoor value, because each terrain may be set up with its own pixel error.

I'll add a per-terrain dictionary, keyed by Terrain, that records heightmapPixelError the first time a terrain goes indoors. I record it only if the terrain has no entry yet. Otherwise, if this branch runs again while still indoors, it would capture 200 and overwrite the real value. On the way out, I use TryGetValue, restore the saved value, and remove the entry. The next trip indoors then captures a fresh value. A terrain with no entry keeps its current pixel error and only gets its shadows back. A test should go indoors, then outdoors, and check that the pixel error matches what it was at the start, including when the indoor branch runs several times in a row.